When a location background's bundle is still downloading, any show or hide of the fallback or location background cancels the pending load. The background then never appears, even though nothing actually replaced it. Toggling visibility should not cancel a requested background. Only a new background request or a dispose should cancel it. Also, if the location background was hidden while its bundle was loading, it should stay hidden once it finally appears.

Right now every public entry point bumps `m_commandsCounter`. That includes `showFallbackBackground`, `hideFallbackBackground`, `showLocationBackground` and `hideLocationBackground`. The download callback creates the `ViewBackgroundLocation` only if the counter still matches `localCounter`. So any visibility toggle during a pending download silently drops the background. That is wrong: showing or hiding does not replace the requested location, it only changes how it is presented. I'll stop incrementing the counter in those four methods, so it only tracks commands that really supersede the load, like a new load request. I'm also updating the doc comment on the counter to say so.

Removing the bump creates a second problem. `hideLocationBackground` only acts when `currentBackground` is non-null. If the hide arrives before the download finishes, the background would later be created visible. One fix would be to keep bumping the counter on hide only, but that just brings back the cancel behaviour for that case. Instead I'll add a static `m_locationHidden` flag. Hide sets it, show clears it, and a fresh load request clears it. In the callback, after constructing the background, I set `visible = false` if the flag is set.

Tests should cover a few sequences:
- Load, then show/hide fallback, then the download completes: the background is created.
- Load, then hide location, then complete: the background exists but is not visible.
- Load, then hide, then show, then complete: the background is visible.
- Two loads in a row: only the second one's background is created.